In the quality-assurance responsible (RespAQ) section, clicking Edit or Delete with nothing selected in the combo box still switches the form into edit or delete mode. Both buttons should do nothing unless an entry is actually selected, so the user cannot start acting on a record that does not exist.

Right now the edit and delete click handlers for the RespAQ buttons set the mode flags (sh_RespAQSeModifica, sh_RespAQSeAdauga, sh_RespAQSeSterge) without any condition. That leaves the form in a mode with no target record. The summary comment says the combo is set to index 0 once it holds at least one item. But when it is empty, or when something else has cleared the selection, SelectedIndex is -1. Anything that later uses that index to reach a row then fails or does something wrong. The safest point to stop this is the top of each handler, before any flag is touched.

Disabling the buttons from ActivareControaleResponsabiliAQ is another option. I would have to check every path that changes the selection, though, so a guard on each handler is simpler and also covers the case where a button stays enabled. The add path needs no selection, so it stays as it is. A test should confirm that with SelectedIndex at -1, clicking Edit or Delete leaves all three flags and the enabled state of the controls unchanged.